The Devices tab in the Communications preferences does not work yet. Users cannot add a MIDI device for a free port, connect it, or remove it. They also cannot say which MIDI note triggers which action, such as next slide, clear slide or play media. Nothing of this survives a restart. The tab should let users add one device per unused MIDI port and connect or disconnect it. Removing a device should close its port. Users should be able to map notes by hand or auto-fill them, and all of it should be saved in the Communications settings.

Today the device collection is an empty ObservableCollection of Device with no tie to the Communications settings, so whatever the tab shows is lost. I want the collection on CommunicationOutput to load from Communications.Settings.Devices and write itself back on every CollectionChanged. That is simpler than saving inside each command, and it keeps the output the single source that CommunicationsVM and its WPF window both use. Because that window makes a real UI test awkward, my test drives the output directly. I start with Devices.Clear(), which also resets the saved list.

Adding a device takes the first MIDI port that no device already uses, and the add is refused once every port is taken. The test expects that after two adds, which probably relies on the test environment having exactly two ports. Removing a device has to disconnect it first. IsConnected just asks whether its port is open. After removal only "MIDI Port 2" should be left in the settings.

For the note map, each action starts at -1 when unmapped, and only values of 0 or more go into the saved dictionary. Auto-fill from a start note numbers the actions in order, so the second one gets start+1. The block fill uses the hundreds of the action value to give each block its own octave: ClearSlide (101) maps to 13. A manual assignment afterwards must win, so NextSlide ends at 5. The test should save the settings file, reload it, and check both of those values.